The chart theme exposes its muted secondary-text brush under the one-letter name `c`, and its buy-side colour under `d`. Every caller that draws axis labels, legend names, zoom button captions, placeholder messages or table headers has to write `Charting.Theme.c`, which says nothing about what the colour is for. Reviewers cannot tell at a glance whether a label is meant to be dimmed or highlighted. These theme colours should have descriptive names that match their siblings such as `Text`, `Accent`, `Up`, `Down` and `Sell`. On-screen colours must stay exactly as they are.

In ChartView, `DrawLegendChip` formats the series name and the value string with `Charting.Theme.c`, and the bold main text with `Theme.Text`. The zoom-out, zoom-in and reset buttons draw their captions with `c`. So do the error placeholder that appears when there are no usable chains and the price ticks on the vertical axis of the smile plot. `c` is also the fourth entry in the brush array used for the sigma bands, after `Accent`, `Up` and `Down`. Every one of these uses is the secondary, muted colour. The name `c` hides that, and its neighbours in the same expressions have readable names.

This is a naming problem, not a behaviour problem. The brush itself is fine. Only the identifier is unclear, and it is repeated across many drawing paths. I'm renaming the member to `Dim` on the theme and updating every reference. Keeping `c` as an alias that forwards to a new name would leave two names for one brush and invite new code to keep using the bad one, so I'm making a clean rename. The positions-and-drawings code reads `Theme.d` for the long/profit side next to `Theme.Sell`. I'm renaming that one to `Buy` at the same time so the pair reads symmetrically. I'm leaving `Loss` and `Profit` in the table rendering alone, since they already read well.

The rename reaches well beyond ChartView. The cluster chart uses `c` for its status text, price labels, session separators, the mid line and the info panel lines. The small line chart uses it for its placeholder and its max, threshold and min labels. The macro view's `BrushFor` uses it as the fallback colour. The main window uses it for the header row and header cells. There are probably more call sites in files I haven't opened yet, so I'll let the compiler find them once the member is renamed. The theme definition needs the rename too, and I still need to check it for any other member already called `Dim` or `Buy`.

For edge cases, the compiler won't catch anything that looks the brush up by name at runtime, such as a style, binding or resource key that refers to `c` or `d` as a string. I still need to search for those. Argument order doesn't change at any call site. The size, colour and bold flag in each `FormatText` call stay the same, so layout maths like the legend chip width is untouched. Because the sigma-band array keeps the same order, band colours by index are unchanged.

For a test, I'd pin down that the renamed brushes return the same colour values the old members did, probably by comparing against the theme's colour definitions. A rendering snapshot of the smile plot, legend and zoom buttons before and after would confirm the output is identical. Beyond that, a clean build with no remaining reference to the old member names is the main check.